The static dictionary that tracks clients whose connect attempt is still in progress is named `_connectingClients`. The sibling dictionary that maps operate keys to clients is `_dicAsyncTcpClients`, so the two collections follow different naming styles in the same class. Please rename the in-progress set so it matches the `_dic` prefix convention. That makes the class easier to scan and keeps future additions consistent. Connect and reconnect behaviour should be exactly as it is today.

Right now the class keeps a `ConcurrentDictionary<AsyncTcpClient, byte>` called `_connectingClients`. It is used as a set of clients that are still connecting. When a new client is created, it goes into this set before its `TryAdd` into `_dicAsyncTcpClients`. The `finally` after the connect attempt takes it out again, and the losing side of the `TryAdd` race also takes it out before calling `AutoCloseSocketThenReconnect`. Callers check the set to return an empty string while another caller still owns the connect. The only problem is the name: the neighbouring `_dicAsyncTcpClients` uses a `_dic` prefix and this one does not.

I'll rename the field to `_dicConnectingClients` everywhere it is used in this file. That covers the declaration, the `ContainsKey` check on `oldClient`, the `TryAdd` before registration, the `TryRemove` in the `finally`, and the `TryRemove` in the losing branch. I'm not renaming `_dicAsyncTcpClients` toward the other style, because that field is probably the older and more widely referenced one. Changing it would touch more code for no gain. The field is private static, so nothing outside this class should reference it. A quick search of the project for the old name is still worth doing, in case reflection or a partial class uses it.

Behaviour should not change at all. The same instances are added and removed at the same points, and the same `TryAdd`/`TryRemove` return values are ignored or used as before. A successful build is the main check. The existing tests are worth re-running, especially the ones for concurrent connects on the same key, to confirm the second caller still gets an empty string while the first is connecting.